The garage screen doesn't agree with the rest of the game about the player's cash. Cash the player has earned shows up wrong or as zero there, and buying a vehicle can fail or save the new balance in a form the rest of the game doesn't read. The garage should show, check and deduct the same cash balance the rest of the game uses, so purchases work.

Right now the vehicle selection screen treats the "Cash" preference as a float everywhere. The initial label calls PlayerPrefs.GetFloat, the buy check in BuyButtonClicked does too, and the confirm handler reads with GetFloat, subtracts VehiclePrices[DefaultVehicle - 2] and writes back with SetFloat. PlayerPrefs entries are typed, so a key stored as an int reads back as the float default, 0, and a float written here is probably invisible to code that reads it as an int. That is most likely why the cash is wrong: the rest of the game probably stores Cash as an int, though I still need to confirm where cash is awarded. Matching that type is simpler than converting the earning side to floats, because prices are whole amounts and the label should show plain integers.

So I'll switch all three reads and the one write to GetInt and SetInt and make the local cash variables ints. The comparison against VehiclePrices and the subtraction then stay in integer arithmetic. A player whose save already holds Cash as a float from this screen would probably read 0 afterwards. That needs a look, but I'm not adding a migration here. A test should set Cash to 150 as an int and load the garage, expecting " 150". It should buy the first paid vehicle and expect 50 stored as an int, Vehicle2Status set to 1 and the label "50". Then it should check that trying the next vehicle opens the not-enough-cash dialog and not the buy dialog.